The loading spinner turns once and then stops. It should keep turning for as long as the loading image is visible and stop once it is hidden, so users can see that work is still going on. Calling the show-loading routine again while the spinner is already turning should not start a second spin over the first.

Right now ShowLoading loops while loadingimage.IsVisible, but the loop ends with an unconditional break after a single RotateTo(360, 1000, Easing.Linear). So the image makes one turn and then stops, whatever its visibility. The fix is to drop the break and let IsVisible govern the loop. That brings a second problem. With no break, a second call made during a spin would start its own loop, and the two would fight over Rotation. I will return early when AnimationIsRunning("RotateTo") is true, so the running loop keeps ownership. I also extend the doc comment to describe both behaviours.

The method is async void and swallows exceptions, so a test cannot await it. Instead the test counts PropertyChanged events where Rotation reaches 360 and waits for three of them, which proves the spin continues past one turn. It makes the image visible through EnableDisableButtonsEntries(true, ...) and hides it with false. Then it checks that the RotateTo animation is no longer running.